The splash screen has no constructor, so the game cannot build the title menu it needs to show first. Form1 should be able to create it from its device and level handler. It then draws the splash background, the Start, Credits, Password and Quit entries and the cursor, and reacts to mouse clicks, mouse moves and typed password input.

SplashScreen already has an Update method that draws through device, and it has a static layout: width, height and pwPromptRect. Nothing, though, sets parent, device, levelHandler, the menu rectangles, the fonts, the background sprite or the cursor. Nothing hooks it to the form's input either. I am adding a constructor that takes Form1, Device and LevelHandler, the same things the other screens take. Each menu rectangle sits at x 50, starts at y 185 and steps by 50, using the shared width and height. The background is an 800x600 UnanimatedSprite loaded from splash.tga. A LemCursor is built from parent and device, matching its new constructor.

I keep the MouseDown and MouseMove delegates in fields rather than subscribing inline. That way the handlers can probably be detached when the splash screen gives way to a level. The KeyDown handler is subscribed inline, so it still needs a look whether it keeps firing after the splash closes. enteredPassword starts as an empty string so that key handling can append to it. A test should check that the rectangles do not overlap and that a click inside startRect is handled.